The channel list in the log viewer does not show rows correctly. Each row should show the channel's set with a drop-down arrow when there is a choice, a colour swatch filled with the colour the channel actually uses, and the channel's comment, trimmed, with the full text as a tooltip. Today the set label, swatch fill and description come up empty, and the arrow does not follow whether a choice exists. The row layout also needs to be used for every entry in the list, and the set and colour pickers should show their options consistently. Users need this to see and change channel assignments.

The row builder in this part of LogViewerView makes each channel row in code. It binds the set label to "SetLabel", the arrow's visibility to "HasSetChoices", the swatch background to "ColorBrush", and both the description text and its tooltip to "Description". The set and colour flyouts each make their own inline FuncDataTemplate that calls BuildSetChoiceItem or BuildColorChoiceItem. The same class elsewhere already reads r.SetDisplay from ChannelAssignmentRow for auto-fitting the Set column. So the row model's names are probably SetDisplay, ShowSetArrow, EffectiveBrush and Comment, and the bindings here point at names the row probably does not have. Avalonia does not throw on a missing binding path. It leaves the target at its default, which is why the label, swatch and description show nothing.

The fix is to bind to the row's real names: SetDisplay for the label, ShowSetArrow for the arrow, EffectiveBrush for the swatch, and Comment for both the text and the tooltip. I keep the existing comments but update the property names in them, so they still explain that only the arrow hides when ShowSetArrow is false and that a new colour choice repaints the swatch through EffectiveBrush. EffectiveBrush is the better source than a plain chosen-colour brush, because the swatch should show the colour the graph will really draw. I expect that to be the effective one when an automatic colour applies, which the auto mark overlaid on the swatch hints at. That is worth confirming on the row model.

For the flyouts, I could keep making a new FuncDataTemplate on each row. But every row's picker shows the same SetChoices and GraphColorPalette.Choices lists, so one shared SetPickItemTemplate and one shared ColorPickItemTemplate are simpler and create fewer objects per row. I need to check where those templates live and that they still build the same items. The new using for Avalonia.Controls.Primitives is probably needed by a flyout or template type they refer to. That should be checked once they are in place.

Other code has to match. The list only gets this row layout if RowList.ItemTemplate is set to a FuncDataTemplate for ChannelAssignmentRow that calls BuildChannelRow after InitializeComponent. The AutoFit calls in the same class need their named arguments updated to columnIndex and header so they match ChannelGridInteractions. The other partial file also gains a using for the template types, and another file gains one for the primitives types. One edge case matters: when ShowSetArrow is false, the label and the button's flyout must stay as they are. An empty Comment should simply show nothing, with an empty tooltip.

A test should build a row for a sample ChannelAssignmentRow and check four things. The label text should equal SetDisplay. The arrow's IsVisible should follow ShowSetArrow. The swatch background should be EffectiveBrush and change when the colour changes. The description text and tooltip should both equal Comment. It should also check that RowList produces these row visuals and that both flyouts list every set choice and every palette colour.